The Form3 and Form4 test classes each spell out the same eight-step walk through the bold and italic toggles. They also each repeat the same two-click check that the white-on-dark button swaps a box to white on dark grey and back to the window colours. The copies differ only in which buttons and text boxes they touch. The shared behaviour should be described once, so that both forms are held to exactly the same expectations and a later change to that expectation is made in one place.

In Form3Tests the style test builds an array of button and expected-style pairs. Its clicks go bold, italic, bold, bold, italic, bold, italic, italic, with the expected style running from Bold through every combination back to Regular. After each click it asserts the font on TextBox2 at 11.25 and on TextSized at 20. Form4Tests carries an identical sequence against ButtonBoldPrefered and ButtonItalicPrefered, checking TextBox1 at 9. The white-on-dark tests are also twins. Each clicks once, expects a back colour of FromArgb(64, 64, 64) compared by ToArgb and a white fore colour. It then clicks again and expects SystemColors.Window and WindowText.

Both test classes already inherit FormTestBase, which holds AssertFont. That makes it the natural home for the shared helpers. The style sequence can't simply take one text box, because Form3 checks two boxes at different sizes. So I'll pass the two buttons plus an Action(Of FontStyle) that each caller fills in with its own font assertions. The step table and loop then live once, and each form states only what "this style is applied" means for it. The white-on-dark check needs only a Button and a TextBox, so plain parameters are enough. Both helpers should be Protected Shared, since they touch no instance state.

The step order and the expected values must come over unchanged. The point of that sequence is that toggling one style leaves the other in place, and reordering would quietly weaken it. The ToArgb comparison for the dark grey also has to stay, because a named versus an unnamed Color would otherwise fail to compare equal. The trailing Form3 check after clicking TextBox150 stays in its own test.